The entity components in Dalnoro.Business refer to the shared database context and the per-request parameters by several different names: DatabaseOfComponent, DataContext, UnitOfWork, Database, and CurrentUser, LoggedUser, ShardParameters, SharedParameter. The branch component still uses DatabaseOfComponent when it builds its business objects and sibling components. The wanted state is one name for each concept everywhere, Database for the context and SharedParameter for the parameters, so that the components read alike. This matters because the mix makes the code harder to review and easy to get wrong when components are wired together.

The branch component creates its collaborators through NewFramework: BranchBusinessObject, ParamFileComponent, CardComponent, AccountComponent and LogChangeDataBusinessObject. Each is handed DatabaseOfComponent, and most also get SharedParameter. This happens in new-branch creation, in update, in both QueryBranches overloads, in both QueryCurrentUserBranches overloads, in GetCurrentUserBranchCodes and in the username check inside CheckForNewBranchRestriction. The parameter object is already called SharedParameter here. Only the database reference uses the odd name.

Other components are being moved to the same vocabulary. One drops UnitOfWork and LoggedUser in favour of Database and SharedParameter, and its raw SQL now goes through Database.Database.ExecuteSqlCommand. Another drops DataContext and CurrentUser and calls Database.SaveChanges. A third renames ShardParameters to SharedParameter. The agreed names are Database and SharedParameter, so in this file I only need to replace each DatabaseOfComponent with Database. The arguments and their order at every NewFramework call stay as they are.

I could keep DatabaseOfComponent as a second name for Database on the base class, but that would leave the inconsistency in place. The name is probably declared on a shared base, so it is better to update every call site and then drop the old member. Before removing it I need to check the base class and any other files that still use DatabaseOfComponent, because removing it early would break the build elsewhere. The same check applies to DataContext, UnitOfWork, LoggedUser, CurrentUser and ShardParameters in the remaining components.

This file also uses TransactionScopeOptionOfComponent. Its naming looks related, but I am leaving it alone for now. Renaming it belongs in its own pass, after I check what the other components use for the transaction scope option; the grpShift code uses DefaultTransactionScopeOption. The dispose pattern also stays as it is: the param-file, card and account components remain inside using blocks, and the branch and log business objects are still created without them.

Behaviour must not change. Every collaborator has to get the same context instance the component already holds. That keeps the branch insert, the user creation, the card and param-file work and the change log in one unit of work and inside the same TransactionScope. If Database were a different or newly created context instead of the same reference, saves could split across contexts, and the transactional guarantee in the create and update paths would quietly fail. I need to confirm that Database is the same object DatabaseOfComponent returned and not a new context from a property getter.

For tests, a unit test should pin down that the business objects and components created by the branch component share the component's context instance. The existing branch scenarios should pass unchanged: creating a branch with a duplicate username still raises the expected fault, a branch update writes a change-log entry, and QueryCurrentUserBranches still throws UserNotFound when there is no user id. A compile-level check that no DatabaseOfComponent references remain confirms the rename is complete.